The launcher code carries a lot of redundant noise: types written with their full namespace even though that namespace is already imported, and casts that change nothing. It makes the code harder to read and review. I want these spots tidied across the launcher sources, with behaviour staying exactly as it is.

In this file, the close-game path catches System.InvalidOperationException by its full name, right next to a plain catch of Exception. The claim path starts a background thread and sleeps through fully qualified System.Threading names. The line reader compares each byte against (byte)'\n' and (byte)'\r'. I'll shorten the names to InvalidOperationException, Thread and Thread.Sleep. This only compiles if the file imports System and System.Threading, which it probably does; I still need to confirm that before building.

For the reader loop, I can drop the casts. Comparing a byte to a char literal promotes both to int, so newline still ends the read and carriage return is still skipped. The 64-character cap is untouched. This is a pure style pass, so there is no new behaviour to test. A build, plus a quick check that a claim still runs and a CRLF-terminated line still reads back without the carriage return, covers it. The other sources get the same treatment: shorter type names, a simpler event handler, and dropping a redundant using of RenleTec.